After I press Apply on a guild's info page, the apply button stays disabled for good. If I then open the page again for another guild, or for the same guild, I can't apply. Each time the guild info page is shown, the apply button should be usable again.

In ApplyButton_Onclick, the page calls GuildUtility.GuildApplyFor(mGuildId) and then sets m_ApplyButton.enabled to false. Only the component is turned off, so the button stays visible. Nothing in this class ever sets it back to true. The page instance is probably reused: the show path reads args, sets mPreviousPage and mGuildId, and fills in m_GuildName and m_LevelTitle. So a second showing, even for a different guild, still has the dead button left over from the first click.

The simplest fix is to reset m_ApplyButton.enabled to true in that same show path, next to where mGuildId is assigned. Then every showing starts clean, and double taps are still blocked within one showing. The comment in the click handler needs updating to say the button is re-enabled on the next Show. A test should click Apply, check the button is disabled, show the page again with fresh GuildData, and check that it is enabled.